The typed FindByPK overloads on entities such as CAFormula take an extraWhere argument but silently ignore it, so callers get the row by key alone even when they pass an extra condition. They should honour the condition the way the projection overloads already do. Separately, the Ts rowversion on these entities should be refreshed after updates, not only after inserts, so later saves don't go out with a stale version.

Right now the typed FindByPK(dc, Cd_CAFormula, extraWhere) just returns findByPK(dc, Cd_CAFormula).FirstOrDefault(). The comment in the code even admits that extraWhere is never applied. The PK and object[] overloads forward to it and also drop extraWhere. Only the projection overloads filter by it, so the same argument means different things depending on which overload a caller picks. My fix is to build the key query, add query.Where(extraWhere) when extraWhere is non-null, and then take FirstOrDefault. I also have to thread extraWhere through the PK and object[] forwarders, or the fix won't reach them. Null keeps the current behaviour exactly. An extraWhere that excludes the row should give null, just as a missing key does. I'm doing the same edit in every generated entity, including LSSCCFGruppoARGruppo, FactoringConfig, the F24 sedi, CFGruppo3 and RAEnasarco, and removing the stale comments.

The Ts column is an IsVersion, IsDbGenerated timestamp with AutoSync.OnInsert. That means LINQ to SQL reads it back after an insert but not after an update. Any later SubmitChanges on the same instance then carries an outdated version, which matters most where UpdateCheck is Always, as in FactoringConfig. AutoSync.Always also refreshes it after updates. Tests should check that a non-matching extraWhere yields null through all three overloads, and that Ts changes after an update on the same instance.